Several projected sealed classes in Windows.Media.Devices cannot be created from a native object reference. These include AudioDeviceModuleNotificationEventArgs, AudioDeviceModulesManager, both default-audio-device-changed event args, the exposure controls, FlashControl and FocusControl. Each class already declares itself a wrapper over `_inner` and compares instances by that pointer, but marshaling has nothing to hand a native reference to, and there is no `!=` to match `==`. AudioDeviceModulesManager also cannot be activated with a device id. I want each class to be constructible from an object reference, so objects returned by Windows can be projected and compared correctly.

Each of these sealed classes already carries the attribute naming `_inner` as its object-reference wrapper. Their doc comments say ThisPtr reads `_inner` on every access and falls back to the IWinRTObject native object when it is null, and that `==`, Equals and GetHashCode compare that pointer. What is missing is the part that sets `_inner`. There is no field declaration, no constructor that takes an IObjectReference, no inequality operator, and no IsOverridableInterface answer for the custom QI path. For FlashControl and FocusControl, nothing maps the secondary interface, IFlashControl2 or IFocusControl2, for dynamic casting, even though an Interface2 accessor exists.

For each class I will add a private `_inner` field initialized to null and an internal constructor taking an IObjectReference. That constructor QIs the reference to the class's default interface, using GuidGenerator.GetIID on the helper type, so ThisPtr always points at the default interface. DefaultAudioCaptureDeviceChangedEventArgs and DefaultAudioRenderDeviceChangedEventArgs are different. Their only listed interface is IDefaultAudioDeviceChangedEventArgs, and here the constructor stores objRef as given. That is probably on the assumption that callers already pass a reference of the right interface, and I should confirm it at the call sites. IsOverridableInterface simply returns false, because a sealed class has nothing a subclass could override. I make `!=` the negation of the existing `==` rather than a second pointer comparison. That way the two can never disagree, including the case where null operands are treated as IntPtr.Zero.

For FlashControl and FocusControl I add a readonly dictionary from Type to a Lazy of the secondary interface, built from the existing Interface2 getter. The sibling classes IsoSpeedControl, ZoomControl and FrameController follow the same shape, so IDynamicInterfaceCastable can answer for the secondary interface without doing the QI at construction. Creating the wrapper stays cheap, and a failing secondary QI only surfaces when someone actually asks for that interface.

AudioDeviceModulesManager also needs activation with a device id, so it gets a nested factory wrapper. It resolves the activation factory through ActivationFactory<AudioDeviceModulesManager>.As with the factory's IID, and Create calls vtable slot 6 with a marshaled HSTRING for deviceId and an out pointer. I free the string in a finally block so a failing HRESULT does not leak it, and ThrowExceptionForHR turns the failure into an exception. The singleton uses `??=`, so if building the factory throws, `_instance` stays null and the next call tries again instead of caching a broken state. The public constructor probably feeds this factory's result into the wrapper path. The existing comment about reading ThisPtr right after chaining suggests that, and I need to check it.

Edge cases: passing a null objRef makes As throw before `_inner` is set, which is acceptable for an internal entry point. If the QI to the default interface fails, construction fails outright instead of producing a half-initialized wrapper. The equality operators depend on `==` already handling null wrappers, and I should check that the existing operator does. Other files in the namespace, and Devices.Core classes such as CameraIntrinsics, get the same members in the same style, so the generated surface stays uniform.

Tests should cover several things. A wrapper built from a native reference should have ThisPtr equal to the default-interface pointer. Two wrappers over the same native object should be `==`, and `!=` should return the opposite for same, different and null operands. Casting FlashControl or FocusControl to their second interface should resolve lazily and then reuse the same instance. Creating an AudioDeviceModulesManager with a device id should reach slot 6, and the string should be released even when the call fails.